When a saved design is reopened, the Hnom option in the base-mounted equipment control comes up with nothing selected. The load stops early whenever the current design has no Hnom selection. Saved designs should restore their previously chosen option, while new designs behave as they do now.

Right now the load handler in this user control sets CanCalculate to true, grabs the userControlHnomViewModel from DataContext, and then returns as soon as _baseMountedBusinessObject.SelectedHnom is null. It only checks the current design. For a saved design the live business object probably isn't populated yet at this point, while _baseMountedBusinessObjectCopy holds the saved selection. So the early return fires and the saved option is never restored. The IsNewDesign branch that follows is never reached for saved designs whose current selection is null.

I'll widen the guard rather than move it. It should bail out only when the current SelectedHnom is null and either the design is new or the copy's SelectedHnom is also null. New designs keep their existing behaviour. A saved design with nothing selected in either object still exits early. I'm not changing the branches below. I still need to check that the later non-new path handles a null current selection by reading from the copy. Tests should cover a saved design where only the copy has a selection, which should now restore it. They should also cover a new design with no selection, which should still return early, and a saved design where both objects have no selection.